The admin controller for users and roles turns Identity results into HTTP answers with its own private helper. That helper is a line-for-line copy of the one the account controller already uses. Two copies can drift apart, so an admin endpoint and an account endpoint might one day report the same Identity refusal differently. The two controllers should share one way of answering: a 200 on success, or a 400 carrying Identity's error descriptions joined by spaces.

ApplicationUsersController has a private `Answer(IdentityResult)` method. It returns `Ok()` when the result succeeded. Otherwise it returns `BadRequest` with the error descriptions joined by single spaces. CreateUser, the role-updating action, DeleteUser, CreateRole and DeleteRole all call it. AccountController has a private `Answer` with the same body and a doc comment about 200 or 400 with Identity's reasons. The duplication exists only because each controller needed the helper and it was private in both places. I'll keep AccountController's copy and delete the one here.

I could move the helper into a shared base controller. For a single method that seems heavier than needed. Instead I'll make AccountController's version `internal static`. A static method can't use the instance helpers `Ok()` and `BadRequest(...)`, so it constructs `OkResult` and `BadRequestObjectResult` directly. That should produce the same status codes and body. Here, every call site becomes `AccountController.Answer(...)`. The NotFound branches in DeleteUser and DeleteRole stay as they are. I'll also extend the doc comment so it's clear ApplicationUsersController relies on the same helper. A test should check both cases through one of the admin endpoints. A failed role creation, for example a duplicate name, should give a 400 whose body is the descriptions joined by spaces. A successful delete should give a plain 200. This is behaviour-preserving, so the same assertions should pass before and after the change.